The splash scene preloads a hard-coded list of prefabs (coins, obstacles, bonuses) that no longer match what the GamePlay scene actually spawns. The preload should follow GamePlay's real settings, so the pool warms up the objects gameplay uses. The title test's pool count should reflect this.

Right now the splash setup fills the preload controller by prefab name: two floor prefabs, two level-end prefabs, 10 coins, 3 obstacles and 2 bonuses. The title test checks that the pool ends up with 23 children. These names drift from what GamePlay spawns from the Floor pool. Instead of keeping a second list by hand, I'll derive everything from GamePlayScene.SettingItems(). Floor and level-end prefabs come from each setting item. The common preload becomes 3 copies of the item prefab that carries a PatternStart component. The other preload becomes 5 copies of the effect of the first item prefab's Item component. Preload then has to take a Transform instead of a name. Settings with no PatternStart item would probably make the marker lookup fail, so that needs a look.

The test comment and count have to follow. Two floors times 3 gives 6, two level ends give 2, plus 3 markers and 5 effects, for 16. The test should pin that exact number. It only holds if GamePlayScene.SettingItems() still returns two entries in the test setup, which I'll confirm. The language, atlas and scene assertions stay as they are.